When prices on purchase invoice lines are entered including IVA, the line converts the typed price to a price without IVA. If the user then changes the line's IVA type, the price that has already been converted is divided by the new IVA factor again, so the net price drops too low and the taxable base is wrong. Changing the IVA type should recompute the net price from the original IVA-inclusive price, using the new rate.

In the line editing handler, when the price or the IVA code differs from the values stored in vm.PrecioOrigenAnterior and vm.TipoIVAAnterior, the code takes linea.PrecioMonedaOrigen as IVA-inclusive. It divides it by one plus the rate from vm.devolverTipoIVA divided by 100, rounds to 6 decimals, recomputes BaseImpOrigen, and stores the new price and code as the "previous" values. That works for the first entry. But if the user then changes only CodIva, the price still equals the stored one while the code differs, so the block runs again on a value that is already net. The IVA is stripped twice.

I cannot tell from the view model's previous-value fields alone whether the current price is the result of a conversion, and they may be set elsewhere. So I will keep three private fields in the view: the line last converted, the net price produced, and the IVA code used. When the handler fires for that same line (checked with ReferenceEquals), the price still equals the remembered net value, and the remembered code is not blank, I rebuild the gross price by multiplying by the old factor before dividing by the new one. Otherwise the typed price is treated as gross as before. After each conversion I refresh the three fields.

Edge cases: going from net back to gross and then dividing again can be off by a small rounding amount, because the net value was rounded to 6 decimals. A user who types a price exactly equal to the remembered net value would have it taken as net, which seems unlikely. Tests should cover a price with IVA followed by an IVA change giving gross divided by the new factor, and a second price edit still dividing only once. They should also check that moving to another line does not reuse the remembered state.